The model's map-lookup method should open the map through the current project, using the project's map item whose path equals the stored map URI. When the URI is blank, or no project map item has that path, it should return null rather than fail.

The method first calls ArcGIS.Core.Internal.Interop.ThrowOnWrongThread, then returns null when MapUri is null or whitespace. Otherwise it calls GetMap directly on the _mapUri field. I don't want the model to resolve the map from the raw URI value on its own. The map should come from what the current project actually holds. So I enumerate Project.Current.GetItems<MapProjectItem>(), take the first item whose Path equals _mapUri, and call GetMap on it. I call System.Linq.Enumerable.FirstOrDefault by its full name, so the file's using directives don't need to change.

Edge cases: if no item matches, the null-conditional call means the method returns null instead of throwing. The comparison is an exact, case-sensitive string match, so the stored URI has to equal the item's Path exactly. The check uses MapUri while the lookup uses _mapUri. That is fine only if the property just returns the field, which I still need to confirm. The method still runs on the required thread. A test should check three things: a matching project item returns its map, a URI that matches no item returns null, and a blank URI returns null.